Several screens that talk to the MMP module keep throwaway locals: a variable that only holds Modules.MMP, and a result read from Req.MmpResult right after posting that is never used. These clutter the code and likely raise compiler warnings. The aim is to drop them without changing what goes out on the bus.

In buttonYes_Click the code copies Modules.MMP into a local named Mmp only to pass it to the Request constructor once. After Dc.PostRequest it also computes Boolean Risp from Req.MmpResult != 0, and nothing ever reads Risp. PostRequest posts the request without waiting on it, so that check right after posting probably says nothing about how the reset went. Completion is likely handled elsewhere, through the timeout the comment mentions. So I remove Risp outright rather than acting on it, since acting on it would mean relying on a value that is not ready yet. I pass Modules.MMP straight into the Request.

The same two patterns show up in the other screens: Modules locals, and unused Result locals after PostRequest, along with a value local after the parameter read that is used only once. Those screens get the same cleanup, along with dropping the redundant (Byte) casts on constants. Behaviour has to stay the same: the same RequestType.CAN, MSG_MMP_AUTORESET_MODE and zero arguments, with ReadParametersSuspended set first. There is no new logic to test. A build that compiles without the unused-variable warnings, plus a manual reset run, should be enough.